Both constructors of WinShowTextMessage that can load a message from a file declare a local string `data`, fill it with the file contents, and then only copy it into `DisplayMessage`. The extra variable adds nothing and makes the two constructors harder to read. Simplify them so the code is tidier, with no change to what the window shows in any case.

Today each of the two constructors that take a `MessageIsFilePath` flag starts by setting a local `data` to `string.Empty`. When the flag is true and `File.Exists(Message)` holds, it reads the file with `File.ReadAllText` into `data` and then assigns `data` to `DisplayMessage`. In every other branch `data` is never read. So the variable is only an intermediate step. I will assign the result of `File.ReadAllText` straight to `DisplayMessage` in both constructors and drop the declaration.

I considered pulling the shared file-or-message logic into one helper that both constructors call. But the ask is a small, behaviour-neutral tidy-up, so I am keeping each constructor's structure as it is. Behaviour stays identical. The "File not found: " message, the Title assignment in the three-argument constructor, and any exception `ReadAllText` might throw between the existence check and the read all remain unchanged. The existing comments about encoding and `File.Exists` still apply. A test should pin down that an existing file's text ends up in `DisplayMessage`, and that a missing path produces the "File not found: " prefix followed by the path.